In the parquet generator, the random integer handed to CropP1001 is named `zoom` and commented as a zoom level from 1 to 4. It does not scale anything. In CropP1001's random mode it chooses which source map gets cropped. The misleading name and comment invite someone to "fix" or extend zoom behaviour that doesn't exist. Please make both call sites describe what the value actually does. The generated output must not change.

Right now both crop paths draw rndPatternSeed.Next(1, 5), which gives 1 to 4 because the upper bound is exclusive, and store it in a local called `zoom`. That value is passed straight into CropP1001 next to randMapX, randMapY and selectedSourceUseIdx. One of the two sites also carries a comment calling it a zoom range. As I read CropP1001's random mode, that argument only decides the source: 1 or 3 crops map1, and 2 or 4 crops map2. I should double-check this inside CropP1001 before I write it into a comment. Any magnification appears to come from elsewhere, so the name is simply wrong.

I'll rename the local to `mapPick` at both sites. I'll replace the zoom comment with one that states the 1 to 4 range, the map1/map2 mapping, and that the mapping applies in random mode. I'm keeping the Next(1, 5) call and the order of the random draws exactly as they are. Changing the range or the draw order would shift every later value from rndPatternSeed and alter the patterns produced from existing seeds. I'm also leaving CropP1001's own parameter name alone because no other file changes. It is worth checking whether that parameter is misnamed too, as a separate follow-up.

Behaviour stays the same, so the test to pin down is determinism. With a fixed seed and fixed maps, both crop paths should produce the same cropped bitmaps as before the rename. A focused check on CropP1001 in random mode would also help: inputs 1 and 3 should sample map1, and 2 and 4 should sample map2, so the new comment stays accurate.